The code that builds the community missions list and the followed-games chips is cluttered. Each loop copies its loop variable into a second local before the click handlers use it. That copy was a guard against closures capturing a shared variable, but the compiler already gives foreach loops a fresh variable on every pass. The missions card also builds a progress bar and fill that never reach the screen. The clutter should go, and each card and chip should still act on its own item and look the same.

In the missions rendering, the loop runs over `m` and copies it into `item` straight away. The follow chips do the same with `g` and `gid`, and the lambda `ToggleFollowAsync(win, gid, !on)` captures the copy. These copies are leftovers of the old rule where a foreach variable was shared across iterations. Under the current C# rule each foreach iteration gets its own variable, so capturing the loop variable directly gives the same result. I will name the missions loop variable `item` and drop the copy. In the chip handler I will capture `g` directly.

The missions card also creates `bar` and `fill` Borders, with the fill width from `Math.Max(8, pct * 280)`. The visible bar is built separately from `barGrid` and `barFill`, so those two Borders are probably never added to any panel. I will delete them and let the build confirm nothing else refers to them. `pct` and `claimed` probably still feed the real bar and the claim logic, so they stay.

The edge case that matters is the loop kind. This cleanup is only correct where the captured name is a foreach variable. In a `for` loop the counter is shared across iterations, and removing the copy would make every handler see the final value. I need to confirm that the chip loop over `g` is a foreach. Similar copies in the other screens, such as the screenshot thumbnail index, need the same check before they are simplified. A test should render several missions and several chips, trigger each click, and assert that each handler receives its own item and its own follow state.